When the ICWS agent list is refreshed, an agent whose skills object carries no effective value makes the whole update throw, so no agent statuses get updated at all. The failure is also silent, because the error is caught and thrown away. One incomplete agent record should not block the rest, and a real failure should be logged with enough detail to diagnose it.

In both places where an agent response is mapped to an agent, the code checks that agentResponse.Skills is not null. It then calls EffectiveValue.Select straight away. When Skills is present but EffectiveValue is null, that call throws. The exception reaches the catch around the status update, which returns false with no trace. So one odd agent record fails the whole list, and nobody can see why. The fix is to require EffectiveValue to be non-null in both mappings before taking the skill ids. An agent in that state then keeps whatever Skills it had, just as an agent with no Skills object does now. I would rather fix it at the mapping than wrap each agent in its own try/catch, because the cause is known and local.

The catch itself should still return false, but it should first log the message and the stack trace through _logger. That way, failures that are not this null case can be seen. A test should feed an agent whose skills object has no effective value, check that the update succeeds, and check that the other agents' statuses and workgroups are filled in.